The damage script on the soapbox has no way to wreck the whole car in one call, and it keeps no record of how many wheels are broken or whether the car has fallen apart. Other code, such as player setup, needs that state and needs an instant "blow up" that kills the driver with a crash reason.

DamageCarScript already holds references to characterScript, carController and the four wheels RF, LF, RR and LR, but it keeps no damage state of its own. Code elsewhere, probably the player setup and the suspension logic, wants a count of damaged wheels, a flag saying the car has fallen apart so its suspension is not stiffened again, and a list of the soapbox parts to fill in at setup. I add redWheels, cascada and a parts list that starts empty, so callers never meet a null list.

BlowUp sets isdead on the character and on each wheel, sets currentDeathReason to the Gameplay_Crashed name taken from DeathReasonEnum as a string, and marks carController as dead. It also sets redWheels to 4 and cascada to true, so this state matches a car that lost every wheel. Setting the flags straight is simpler than calling the usual per-wheel damage path four times, and it avoids any side effects that path fires along the way. I still need to check what reacts to these flags. A test should call BlowUp and check every dead flag, the crash reason string, redWheels equal to 4 and cascada true.